Several local variables in this form have names that say the wrong thing about what they hold. The flag in the filter routine is called "empty" but is set when a filter field does contain text. The sort column index has a generic name, the registry value lists carry an unclear abbreviation, and a DataTable is called a data set. Open forms are called rooms, and the row position has a misleading name. Anyone reading the filter, sort, autocomplete, detail view or history code is misled. Please give these locals names that match their meaning, with no change in behaviour.

The filter handler loops over the controls in gB_Two. For the first TextBox whose Text is not string.Empty it sets a bool and breaks out. Only when that bool is true does it go on to build the "1=1" AND-chained prefix filter. So the flag means "at least one field has an entry", yet it is called _isEmpty, and `if (_isEmpty)` reads as the opposite of what runs. The German comment above it talks about all fields being empty, which adds to the confusion. I want the name to say that an entry exists, so I am using _hatEintrag. The condition stays as it is; only the name changes.

The other names have the same kind of problem. In the sort restore, `_int` holds the column index parsed from _SortCol and is then used in Columns[...]. _Spalte says that directly. In the autocomplete setup, each registry block stores _RKey.GetValueNames() in `_meth` before AddRange on the matching AutoCompleteStringCollection. Those are the stored entries, so _Eintraege fits. In the detail view, `_ColParam` is not a column parameter at all. It is meßwerkzeugeBindingSource.Position, which then indexes Rows[...] and is passed as position plus one. So it becomes _Position. The dialog variable `_newstatusMessmittel` is really a frm_PruefmittelShow and is renamed to match its type. In the two one-edit-window checks, `_Raum` loops over Application.OpenForms and is compared against "frm_NeuesTool". Each item is a window, so I use _Fenster. In the history insert, `myDataSet` is a System.Data.DataTable named "Prueflinge", so I call it myDataTable. `_Meth` holds the cell values read from the selected row, so I call it _Werte.

I am only renaming locals. I am not reshaping the code, for example by folding the nine near-identical registry blocks into a loop, or by changing Convert.ToInt16 to a wider conversion. Those would change structure or behaviour and belong in a separate change. A pure rename is easy to review, and the compiler checks it: every old name that is left behind fails to build.

Scope is the main thing to watch. `_meth` is declared once per registry block. Each block is probably its own scope, since the same name already compiles several times, so reusing _Eintraege in each block is fine. `_Raum` appears in two different methods, and both become _Fenster. I also have to make sure none of the new names already exists in the same method, such as a field or local called _Position, _Spalte or _Werte. A collision with a field would quietly shadow it rather than fail, so that needs a look at the class members. The `this.` prefixes stay where they already are.

Nothing outside this file refers to these locals, because they are method-scoped. The parameter names passed to AddWithValue, such as "@SNAktuell", do not change, and their order against the `?` placeholders stays the same. Only the array they read from gets a new name, with the same indices 0 through 10. The comment "in dataset schreiben" can stay or be adjusted, since it does not affect behaviour.

For verification, the build must succeed. A check on behaviour should pin down a few things. With every filter TextBox empty, no filter is applied. With one field filled, the prefix filter is built. A saved sort column and direction are restored to the same column. The autocomplete lists still come from the registry values. The detail dialog shows the row at the current binding position. A second edit window is still refused while "frm_NeuesTool" is open. The history row still receives the same eleven values in the same order.